The endless arena combat misbehaves in two ways. If the player walks back into its trigger while a fight is already running, the whole sequence starts over instead of carrying on. On machines using a comma as the decimal separator, such as French locales, the decimal timers in the combat files are misread or fail to parse, so waves and events fire at the wrong time or not at all. Re-entering should leave a running fight alone, and timers should read the same in every locale.

OnTriggerEnter calls Activate() whenever a collider tagged "Player" enters. Nothing checks ItIsActive, so stepping back into the volume restarts a sequence that is already running. The single-run trigger already guards with !ItIsComplete, and I am adding !ItIsActive there too. Here the fight never completes, so the guard I need is !ItIsActive alone. The timers have a second problem. Update() reads the sequence and event "timer" values with a plain float.Parse, which uses the current culture. Under fr-FR a value like "1.5" is rejected or read wrongly. I am passing CultureInfo.InvariantCulture rather than rewriting the data, because the XML is authored with dots and should keep meaning the same thing everywhere.

While in the loader I am also tightening how the difficulty is deduced from file names. When a candidate inside the loop does not break out, difficulty can keep whatever value that attempt left. The -1 check then probably misses a file it should reject. I am resetting it to -1 on each unsuccessful pass. After logging the error I skip that file with continue, so it is not filed under a bogus key.

The other trigger needs the same invariant parsing and its own re-entry guard. Tests should cover two things. Entering the arena a second time mid-fight must leave exactly one enemy after about a second. Timers must still fire under fr-FR with no exceptions, and the culture must be restored afterwards.